In the team-selection screen, the component that draws a selected unit slot keeps its button and its background sprite in fields named after special attacks. Those names are left over from other UI code. This slot only ever shows a ground unit's portrait, or the empty-slot placeholder when nothing is chosen. The wrong names mislead anyone reading or extending the slot logic, and they make it look tied to special-attack behaviour. Please rename these references so they describe what they actually hold. Runtime behaviour must stay exactly the same.

Among the class's private references are a UISprite called SpecialAttackSprite, a UIImageButton called SpecialAttackButton, and a CostLabel. The initialisation code fills the button from the child "Image Button". It fills the sprite from that button's "Background" child, but only when the button was found. When the slot's GroundUnitType is None, the update logic sets the sprite and the button's normal, hover and pressed states to "unit_empty_button". Otherwise it builds a name from NameHelper.GroundUnitSpriteName and appends "_button". In both branches the colour is reset to opaque white. Nothing here touches special attacks, so the names are simply wrong for what the fields hold.

I'm naming them for their role. The sprite becomes UnitSprite, because it shows the unit portrait or the empty placeholder. The button becomes ImageButton, which matches the child object "Image Button" it is looked up from. I could have renamed the transform children too, or pulled the repeated sprite assignments into a helper. Renaming children would break the FindChild lookups and affect scene or prefab data, and a helper goes beyond a naming fix. So I'm leaving the lookup strings "Image Button" and "Background" and every sprite name string exactly as they are.

Both fields are private and not serialized attributes as far as I can tell, so renaming them should not break any inspector-serialized references. Still, I want to confirm there are no reflection- or SendMessage-style string references to the old names elsewhere in the project. A search for SpecialAttackSprite and SpecialAttackButton should settle that. The null guards stay the same. The sprite is still looked up only when the button is non-null, and the update branches still check the sprite before writing to both sprite and button. That keeps the existing assumption that a present sprite means a present button, which holds because the sprite is derived from the button.

Every use inside the class has to move together: the declarations, the lazy lookups, and both branches of the type-dependent update. Any one I miss is a compile error, so the compiler gives me completeness for free.

Behaviour must not change, so a check should cover the same things as before. An empty slot should show "unit_empty_button" in all three button states. A populated slot should show the unit's sprite name with the "_button" suffix. The colour should stay opaque white in both cases. If the scene has playmode tests for the team-selection UI, they should pass unchanged. Otherwise a quick manual check of selecting and clearing a slot is enough.